The end-to-end tests drive the app through a phone session, but they have no way to close the app and start it again on the same phone with its storage still in place. Because of this we cannot check that settings such as connection type, host, port or RFC mode survive a restart. Tests need to be able to relaunch the app mid-test with the same data folder and Bluetooth devices. The screen should then read fresh from the new process.

Right now PhoneSession writes preferences.xml into DataFolder and starts the host process once in its constructor. That process is kept in a readonly field, and the bluetoothDevices argument is used only inside the constructor. Dispose stops the process, disposes it and deletes the data folder. So there is no way to stop the app while keeping its storage. I am splitting the startup into a Launch method and the shutdown into a Quit method. Dispose then becomes Quit plus deleting the folder, and a public Restart does Quit, resets the output and calls Launch. For this, process can no longer be readonly. The Bluetooth device list also has to be kept in a field so that Launch can pass the same --bt arguments again.

One edge case is the captured output. Its lines and the read cursor belong to the old process, so I clear both under the output lock before relaunching. Otherwise Screen could return stale text. Restart returns Screen, the same way the other actions do. Preferences are written only once, in the constructor, so whatever the app saved during the first run stays on disk. A test should change several settings, restart, open Settings and check that Typ, Host, Port and RfcModus still show their new values.